Deleting departments can currently remove the default department, either by picking it directly for deletion or through the cleanup that removes every department with no users. The default department should always survive both operations, and deleting it directly should fail with a clear message.

The delete action loops over the requested ids. For each one it counts users whose Department.Id matches, loads the department, and goes on to delete it. Nothing stops id 1, which is the default department, from being deleted. The cleanup routine is separate. It walks _departmentRepository.All(true) and deletes every department whose user count is zero, so an empty default department also disappears there. Other code probably relies on department 1 existing, for example as the place where users land by default. That still needs a look, but it is the reason the record has to stay.

I guard on the literal id 1L in both places rather than adding a flag to the entity, since no such field exists. In the delete loop, hitting id 1 returns a Json failure with success false and the message "Default department cannot be deleted!". The check runs before any repository work for that id, but departments earlier in the same request may already have been processed. In the cleanup I add dept.Id != 1L to the condition, so the default department is skipped silently. Tests should cover three cases: deleting id 1 alone returns that failure, cleanup leaves an empty department 1 in place, and other empty departments are still removed.